Subscribing to InvokeBeforeOriginal or InvokeAfterOriginal on the generated OpenProcedure proxy registers the handler with AttachType.BeforeOriginal or AttachType.AfterOriginal. These should use the Before and After attach types, so that the proxy's handlers take effect when the procedure is invoked.

In the generated OpenProcedure class, the InvokeBeforeOriginal and InvokeAfterOriginal event accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The event names echo those enum members, so it is easy to assume they map one to one. The intent here, though, is that these events attach with AttachType.Before and AttachType.After. Other proxies, such as CanLaunch, EnEmailNoteWin and EnhancedNotesReport, probably need the same correction. I would check the generator template rather than only this hand-patched file, because regenerating would otherwise bring the old values back.

I keep the public event names the same, since callers subscribe with += on InvokeBeforeOriginal and InvokeAfterOriginal. The remove accessors stay as they are. Tests should pin down three things. An after handler setting e.result changes what the function returns. A before handler on a procedure receives inParam1 and inParam2 when Invoke runs. Unsubscribing restores the original result. Because the handlers are global state, those tests should run without parallelization.